Several test classes each carry their own private helper for building a sixteen-card board and saving it through the app's database. The copies differ slightly in what they take and return: one only builds, others save and return nothing, one saves and returns the id. This duplication makes the tests harder to keep consistent whenever the board shape or the save path changes. I want a single shared way for all tests to make and store such boards.

In RulesTests, a private static NewBoard builds sixteen PlayTablet_PlayCard entries for cards 1 through 16, one per position, and wraps them in an unsaved PlayTablet. Some tests save that board and then read its Id and card row ids. Another helper in RulesTests only needs eight saved boards before opening the panel. Other test classes repeat the same loop. One loops by hand with a first card of b + 1. One saves from a given first card and returns the id. One always saves cards 1–16 and returns nothing.

I'll move both operations onto RunningApp as static helpers, since every test already goes through it. One builds an unsaved board that starts at a given first card, defaulting to 1. The other saves such a board and returns its id. Making the start card a parameter covers every existing caller. RulesTests still needs the unsaved form, because it saves the PlayTablet itself and then looks at board.Id and board.CardList, so I keep both helpers rather than only the saving one. The eight-board loop can call the saving helper and ignore the id. RunningApp needs System.Collections.Generic added. No test should change its behaviour. Every call must keep the same card numbers it used before (1-based in RulesTests, first + i elsewhere), and the existing tests should pass unchanged.